In the lobby, each seat has a "ready" sprite and a "waiting" sprite, but the ready sprites load the waiting pictures and the waiting sprites load the ready pictures. The code only works if Render keeps using the names backwards, which makes it easy to break and hard to read. Each sprite should hold the picture its name says: a taken seat shows its ready picture, an empty seat its waiting picture. Also, leaving the lobby should release everything the state owns, including its sprite batch, not just the content it loaded.

Right now the lobby constructor loads "Bottom_Player_waiting", "Top_Player_waiting", "Left_Player_waiting" and "Right_Player_waiting" into readySprite1 to readySprite4. It loads the four "_ready" textures into waitingSprite1 to waitingSprite4. A comment warns that Render uses each name the other way round, so the swap has to stay paired. That works, but the field names lie. Anyone reading Render, or a test that checks which texture is on screen, is misled.

I'll load each texture into the field whose name matches it: readySpriteN gets the "_ready" texture and waitingSpriteN gets the "_waiting" one. The warning comment then becomes a plain statement: the ready sprite is drawn once a player has joined the seat, and the waiting sprite while it is empty. I could leave the loads alone and only rename the fields, but the texture names on disk are the clearer source of truth. Keeping them makes the mapping read directly. Before finishing I still need to look at Render and check it picks readySpriteN for an occupied seat. If it keys off the old crossed meaning, its selection has to flip in the same step, or the lobby will show the opposite picture.

Dispose currently only calls content.Unload(). The state builds its own SpriteBatch, which holds graphics resources, so Dispose should also dispose spriteBatch. The other game states get the same treatment, so each state cleans up consistently. Some states are also made to call their own Dispose when they hand control back. After this, a disposed lobby must not be rendered again. Whether every caller stops rendering a lobby once it is disposed probably still needs a check.

A test should join seat 2 and assert that readySprite2's texture is named "Top_Player_ready". It should also assert that waitingSprite1's texture on the empty bottom seat is "Bottom_Player_waiting". That pins each field to its own picture, so the crossed loading cannot come back unnoticed.